The title screen offers no way to pick the game's language. A player who starts the game and would rather play in French, or in English, has no control for it there. We want a button for each of English and French on the title screen that switches the game's locale.

The title scene builder creates the canvas, the logo sound handler, the start-game button and the Steam wishlist button, each through SceneKit helpers such as Button, Add and L for localized labels. Nothing on that canvas touches the locale. The settings overlay has a Language tab, but a player has to open settings to reach it. I want the choice right on the title screen, so I am adding one button per language, labelled with localized keys "UI/english" and "UI/french".

Both buttons are built the same way, so I am writing a small helper that takes a name, a label key and a locale code. It builds the Button, gives it a "Selected" child object, and attaches a ChooseLanguageButton wired to that object and to the locale that LocalizationSettings.AvailableLocales.GetLocale returns for the code. That is neater than repeating the Add call inline with all its field names.

One thing to check: GetLocale probably returns null if the "en" or "fr" locale is not set up in the project. I still need to confirm that both locales exist and that the two label keys are in the UI string table. A test should check that each button gets the locale matching its code and its own "Selected" indicator.